The shop scripts for balls, ball power, rooms and trails each have two coroutines named abc and mno. The names say nothing about what the coroutines do, so anyone reading the shop click-handling code has to jump to each body to learn which path shows the buy message and which marks an item as selected. I want these coroutines to have descriptive names, the same names in every shop script, so the purchase and selection flows read clearly. Behaviour must not change at all: same delays, same calls, same PlayerPrefs writes.

In ShopBallScript there are two private coroutines. The one called abc waits 0.5 seconds, calls messageForball(count), waits another 0.2 seconds, and then does more work that I would need to check before describing it. The one called mno waits 0.5 seconds, calls whitebackground(count), and also waits 0.2 seconds. The click handler switches on the ball index. Each case sets the button material to btnHighLt, plays "shopanimation", and then starts one of the two coroutines. When the click flag for that ball, such as "click2Ball", is 0, the handler starts abc and sets "ClickCountBall"+count. Otherwise it starts mno and writes "UnlockBall". The first ball always goes through mno.

Nothing is broken here. The problem is that abc and mno tell a reader nothing. abc is the path that raises the purchase prompt for an item not yet bought. mno is the path that highlights and selects an item the player already owns. I'll name them WaitForBuyMessage and WaitForSelect, because each one waits and then either shows the buy message or does the select step. The same abc/mno pair, with the same structure, appears in ShopBallPowerScript (messageForpower), ShopRoomScript (messageForroom) and ShoptrailsballScript (messageFortrail). I'll use the same two names in all four so the pattern is obvious across the shop code.

I thought about merging the four scripts, or folding the two coroutines into one that takes a flag, since the code clearly repeats itself. That would be a real refactor and would touch behaviour and scene wiring. This task is only about readability, so a plain rename keeps the risk close to zero. I also won't touch the duplicated if/else bodies in each case, even though both branches repeat the material and animation lines, and I won't change the odd ball-0 branch that calls WaitForSelect either way. Fixing those is separate work.

The edge case with a rename is anything that finds these coroutines by string. StartCoroutine("abc") or StopCoroutine("mno") would still compile after the rename and then quietly do nothing at runtime. Before finishing I need to search the project for the string forms of the old names. An animation event or a SendMessage that targets them would fail the same way, so I'll check for those too. Every call site I know of passes the IEnumerator directly, like StartCoroutine(abc(count)), so the compiler will catch any direct call I miss.

Other files change along with this one: the power, room and trail shop scripts each rename their own pair. Other scripts may change as well, so I'll check whether any other shop-style script has an abc/mno pair that should be renamed for consistency. Both coroutines are private members of each MonoBehaviour, so no other class should be calling them by name. The search will confirm that.

A test for this should pin down that behaviour is unchanged. Clicking an unpurchased item should still show the buy message after the same delay and set the ClickCount key. Clicking an owned item should still run the white-background selection and write the matching Unlock key with the same index as before. Highlights should still be cleared at the end of each coroutine as they are now. A quick play-mode pass through each of the four shops is probably the most practical check.